The doc comment on UnitController's buff-detach routine says the sp-gauge-keep and turn-start no-count option bits have no state "in this build". That wording is vague and hints at a build-specific quirk. It should say plainly that the unit holds no state for them, so readers know why those bits clear nothing.

The summary documents the detach options. flags and flags2 cover BuffType 0 to 31 and 32 to 63. In optFlags, bit 1 is the sp-gauge keep and bit 2 is the turn-start no-count, and both clear nothing. Bit 4 (NoneBind) takes off every bind on the arrows, and bit 8 (NoneCharge) takes off a charging skill. The parenthetical explains the two no-op bits, but "in this build" ties the reason to a build instead of the real one. UnitController keeps no field those bits could reset.

I'm only rewording it to "in the unit", which names where the missing state would live. I could drop the parenthetical, but then a reader might think bits 1 and 2 were simply forgotten. Adding state to make them do something is out of scope. The rest of the comment stays as it is, behaviour doesn't change, and no test is affected.